The socket teardown code in the CTI link XML sample wraps the stream from m_Socket.GetStream() in an explicit cast to NetworkStream before flushing and closing it. That cast is redundant clutter in sample code people copy from. The teardown should read cleanly and keep the same behaviour.

Two places tear down the connection when m_Socket is not null. Both flush the stream, close it, close the socket and set m_Socket to null. Each takes the result of m_Socket.GetStream() and casts it to NetworkStream before calling Flush and Close. If m_Socket is a TcpClient, as the GetStream call suggests, GetStream already returns a NetworkStream. In that case the cast does nothing at compile time, and Flush and Close resolve the same way without it. It only adds noise and maybe a compiler or analyzer hint about a redundant cast.

I'm dropping the cast in both spots rather than pulling the stream into a local variable. Keeping the same shape keeps the change small and makes it clear that nothing in the order of teardown moves. I still need to confirm the declared type of m_Socket, since the cast only goes away cleanly if it is a TcpClient. The sequence of flush, close stream, close socket and null the field stays the same. A build plus a quick connect and disconnect should confirm the behaviour is unchanged.